GetDatacount in Belrator_Data is meant to say whether the table already holds a row for a given virtual directory. Right now it always returns false, whether or not a row exists. Callers need a correct answer so they can tell whether that directory is already recorded.

The method runs a count(*) with no GROUP BY through DbHelperSQL.QuerytestNew. It then checks whether the result has more than one row. That query always returns exactly one row, so the condition is never true and the method always returns false. The existing doc comment even describes this and admits the flag depends on the row count, not the count value. The fix is to read the value itself, Tables[0].Rows[0][0], and return true when it is greater than 0. A zero count then gives false and any positive count gives true.

I keep the count query rather than switching to a row-returning select, because Rows[0] on a count(*) result always exists and needs no extra handling. I also keep Esc(name) on the parameter. The comment needs rewriting to describe the real meaning. A test should cover a name with no rows, expecting false, and a name with one or more rows, expecting true.